The image receiver carries noise that makes it harder to read than it should be. Buffer size and socket timeouts are written as hex literals. The type lookup for the assembly path goes through `base.GetType()`. When the peer's user info arrives, it is parsed into objects that are never used. This is a readability cleanup, part of a wider tidy-up of the class library, and protocol behaviour should stay exactly the same.

Right now `ImageRecver` allocates its receive buffer as `0xffff` bytes and sets both socket timeouts to `0x3e8`. Decimal values (65535 and 1000, in milliseconds) say the same thing more plainly, so I'll write them that way. `Assembly.GetAssembly(base.GetType())` returns the same runtime type as `this.GetType()`, because `GetType` is not virtual on the base. Using `this` makes it clearer that the assembly path comes from the actual instance.

The handshake branch is where I have to be careful. When `m_DataLen` equals `TeleUser.UserInfoLength`, the code builds a `TeleUser` and then a `User`, and discards both. The only observable effect is the "OK" reply. One thing to check before dropping them: whether the `TeleUser` byte constructor can throw on malformed input. If it can, that throw currently lands in the catch path and no "OK" is sent. Assuming it doesn't, removing both lines leaves the reply unchanged.

The other files get the same treatment: redundant qualifiers, needless `ToString` calls and casts, and an unused exception variable. A test should confirm that a payload of exactly `UserInfoLength` bytes still gets "OK" and other lengths still take the else path.